The category selection menu can throw when a grid cell node is created again for an entry that was pre-selected. Scrolling or rebuilding cells should not crash. Pre-selected categories should still show the selected style each time a cell is shown.

At present, the pre-selected state is recorded inside `data.onCreate`. Whenever a node is created for a `SelectCategoryGridScrollData`, the callback walks `selectedCategory`. For each match it calls `node.ChangeStyle(true)` and `selectedCategoryDict.Add(item.id, item)`. Nodes are probably recycled or rebuilt as the grid scrolls. So the second creation for the same entry calls `Add` with a key that already exists, and `Add` throws. Registering the selection is a one-time fact about the data, but it is tied to node creation, which can repeat.

I'll fill `selectedCategoryDict` while building the list, once per `tmp`, using indexer assignment so a repeated id in `selectedCategory` does not throw either. `onCreate` then only checks `ContainsKey(data.info.id)` and styles the node. Swapping `Add` for the indexer inside the callback alone would stop the crash, but it would keep data state tied to node lifetime. The dictionary is then also filled even if a cell is never shown. A test should create a node twice for a pre-selected entry and expect no exception and the selected style on both.